The host-mode check names its Feature00C3 variable `b02a` and its result `isWirelessConnected`. Neither name matches what the code does: it calls IsDeviceDirectlyConnected. Readers of this branch get the wrong idea about what clears host mode. The names should say what the code actually checks, with no change in behaviour.

Right now the code fetches Feature00C3 from hidppDevice and stores it in a HIDDeviceFeature named `b02a`. It casts that back to Feature00C3 and keeps the result of IsDeviceDirectlyConnected in `isWirelessConnected`. When the result is true, IsInHostMode becomes false. The comment above already says "direct connection". The variable name claims wireless, which contradicts it. The meaning of `b02a` is unclear, and it gives no hint that it holds feature 00C3.

I'll rename the feature variable to match its feature ID, following the `f8100` pattern already used a few lines above. I'll rename the boolean to `isDirectlyConnected` so the name, the method and the comment all say the same thing. I'm keeping the GetFeature type check, the null test and the else branch exactly as they are. This is a rename only, so there is no behaviour to test beyond making sure it still builds. Both variables are locals in this block, so nothing outside it needs to change.